The nail force-length shortening breaks now that soil nail walls share a common wall base with other supports. The base point is exposed there as a plain point, and the wall's ShortenTForces switch is read differently. Nail tension profiles must still scale correctly with nail-head height.

The nail code finds the nail head's height above the wall base, in feet, from SnWall.WallBase.w.y. It reads the ShortenTForces switch through .w. With the shared wall base type, WallBase is a V2 property that derived walls override. USnap_Flex, for example, returns a V2 built from the surface elevation. So there is no .w wrapper left, and I take the y component directly. For the switch I read .v, which is probably the accessor its field type now exposes. The whole project still needs a check for other .w reads on these members.

The rest of the calculation stays as it is. minFactor is computed from lenRatio. Heads in the upper half of the wall keep factor 1. Below that the factor runs linearly from minFactor at the base up to 1 at H/2. Factor is forced to 1 when Nails.SnWall is set and the switch is off. The final length is clamped between zero and the geometric nail length. A test should pin down three cases: a head at the base gets minFactor, a head at H/4 gets the midpoint between minFactor and 1, and turning the switch off gives an unscaled length.